The program's start doesn't cope when its settings file can't be created: if something like a folder sits where the file should be, the error isn't caught the way other creation failures are. The start should end with the fatal message written to the saved event log and shown to the user. This path, like the quit test, has to run in a separate test runner, since the program ends its own process. We want both cases covered without each test repeating that setup.

At startup the program writes an empty CfgFile but catches only IOException. A folder at that path probably raises UnauthorizedAccessException, which isn't an IOException, so the "FATAL ERROR: Can't create config file [" event and the message box are skipped. Widening that catch to Exception fixes the start. The test is the harder part. The program ends its own process, so, like the quit test, it must run in a second xunit console runner on a copy of the bin folder. Today that logic lives inline in the quit test: it copies bin into bin/quit, starts mono with a per-test environment variable and XRSM_TESTS, then asserts exit code 0 and no "Total:" summary.

I'll move that into a shared static helper on TestProgram. It takes a copy name, the full test method name, the variable to set and the expected exit code, and returns the copy's folder. The quit test keeps its assertions on the returned path. Copies now go under bin/copies/<name>, and the copy step skips that whole folder, so one test's copy never gets copied into another's. The new startup test expects 137 rather than 0, so the exit code has to be a parameter. Inside the runner, that test must auto-close modal dialogs, or the message box would hang until the 60-second wait runs out. Outside the runner, it should check that the saved log in the copy contains the fatal message.